Closing the tutorial tips panel currently hides it only for the moment. The same tips come back later, even after the player has dismissed them, and this is worse after a restart. When a player closes the panel, the tips it was showing should stay dismissed for good, across battles and across saved-game restarts. Tips the player has not seen yet should still appear.

Right now ControllerTutorialTextPanel only builds text and opens the panel. AddTutorialText replaces the text when the panel is hidden and appends the new tip when it is open. Nothing records which tips the player has dismissed, so a tip shown once can be shown again later. My plan is to track the loc IDs the panel is currently showing. The list gets cleared whenever a fresh panel opens, so stale tips don't carry over. ClosePanel will add those IDs to accountData.tutorialTipsDismissed through ManagerSave and then hide the panel. Storing the record in account data rather than in the panel means it is saved along with the run when the player leaves the room, so it survives a restart. The code that decides whether to call AddTutorialText probably has to check that list, and that still needs a look.

The test I want: in the first battle, check that the "Drag your units" tip appears, close it, and finish the battle. Then leave the room so the save happens, restart, and continue through the campfire and item room into the boss battle. At that point the new "Hold A to see the attack order." tip should appear, the dismissed one should not, and there should be no errors.